The WebSocket server's client table is an ordinary dictionary. Clients connect and disconnect while the login check, the user pushes and the idle sweep are iterating over it, so a client arriving or leaving can throw mid-walk and break those paths. Connection churn should never break them.

Right now wsClients is a plain Dictionary. IsOnline, the per-user lookup, the kick loop and the other lookups each walk wsClients.Keys and index back in with wsClients[key]. Connections are added and removed from other threads, so an enumeration can throw because the collection changed. A key can also vanish between enumeration and indexing, which throws KeyNotFoundException. I switch to ConcurrentDictionary, whose enumeration tolerates concurrent writes. I replace the indexer with TryGetValue, skipping keys already gone, and Remove with TryRemove. Putting a lock around every walk would also work, but it would mean touching every access site and holding a lock across loops such as the kick loop, which awaits Task.Delay. The concurrent collection keeps these loops as they are. The websocketClientChangedObserver dictionary probably deserves a look too.

The test runs 20 connect/dispose cycles on a background task and keeps calling IsOnline for a nonexistent user until that task finishes. Then it waits on the task, so any exception from either side fails the test.